When a joint return with foreign life policies is checked out, the life-policy XML reports the wrong figures. The spouse's entry repeats the taxpayer's non-relevant taxable gain instead of the spouse's own. The relevant taxable amount, for both taxpayer and spouse, is read from a column name that does not match the one the data is probably stored under. So the return we hand over can misstate one or both partners' life-policy gains. Each partner's element should carry that partner's own non-relevant and relevant taxable amounts, across every tax-year layout that writes them.

Several tax-year builders produce the life-policy XML for a row. Each writes a taxpayer element ending in spouse="false" and then, in the joint layouts, a spouse element ending in spouse="true". The spouse element is built from the columns whose names end in "spouse", such as nameintermediaryspouse, nonrelevanttaxablegainrtspouse and premiumspayspouse. The exception is the non-relevant taxable figure, which still reads dr["nonrelevanttaxable"], the taxpayer's column. The comment on one of those spots even says it is the same column the taxpayer element reads. As a result a joint return prints the taxpayer's amount twice, and when only the spouse has a gain the spouse's figure is dropped.

The relevant taxable figure has a different problem. The builders read dr["relevanttaxableForeignlp"] for the taxpayer and dr["relevanttaxableForeignlpspouse"] for the spouse, and write both under the attribute relevanttaxable. One later layout, near line 1080, already reads "relevanttaxable" for the same attribute, and its comment says so explicitly. That suggests the stored column is "relevanttaxable", with "relevanttaxablespouse" as its spouse counterpart. Where the name is unclear I'll check the table definition before trusting it, but the pattern of the other spouse columns supports this reading.

The fix is to point each read at the right column. Taxpayer elements should use "relevanttaxable", and spouse elements should use "relevanttaxablespouse" and "nonrelevanttaxablespouse". In each spot the condition and the written value use the same column, so I change both together. I could rename the column to match the code instead, but that touches the schema and every other reader. The one layout that already uses "relevanttaxable" shows the code is what has drifted.

Some things stay as they are. The 2015 cutoff remains: in the layouts that have it, the spouse's nonrelevanttaxable is only written when TaxYear < 2015, matching the existing "not in use from 2015" note. The > 0 guard also remains, so a zero or empty spouse value simply omits the attribute. That means a spouse with no gain no longer inherits the taxpayer's. The layout near line 1080 uses SetDoubleValue for relevanttaxable while the others use SetIntegerValue. I'm leaving that difference alone, because this task is about which column each element reads, not number formatting. The now-misleading comments that describe reading the taxpayer's column, or "relevanttaxableForeignlp", should go with the fix.

I should still look for any other writer or query that refers to the "Foreignlp" names, such as views or the check-in path that reads this XML back. If any of them select that column explicitly, they would need the same correction.

The test should build a joint return for a year in each affected family. That means 2008 and a year in the 2009–2014 range, for example 2010. Each return gets a PTaxForeignLifePolicies row with different taxpayer and spouse values, say 500 and 700. The test then asserts that nonrelevanttaxable="700" appears in the checked-out return. With the old code, only 500 would appear. Since the existing 2007 restriction-of-reliefs test already sets up a joint return and the session, that setup is worth pulling into a shared helper that the new cases reuse. Ideally a further case would set relevanttaxable and relevanttaxablespouse to distinct values and check both attributes, so the column correction is pinned as well.